In the read-only phone book, the "Telefon nr." menu item does nothing when clicked, so users cannot open the number editor from there. Loading the phone book also opens the phone file several times without releasing earlier readers. The item should open the editor, and the file should be released between passes.

Right now TelefonNrToolStripMenuItem_Click has no Handles clause, so nothing is wired to the menu item's Click event. The code that builds Redtlf and shows it as a modal dialog never runs. The simplest fix is to add Handles TelefonNrToolStripMenuItem.Click to the existing sub. I prefer that to wiring the handler in the designer file, because that would leave the sub looking unconnected.

The loader reads FNtlforg several times. Before the local numbers and before the personal numbers, it assigns a new StreamReader to StreamReadertlforg without closing the one already there. The old handle stays open until the garbage collector takes it. That probably matters once the editor writes to the same file while the phone book is still open. I will close the reader before each reopen. The final reader's disposal still needs a look. A test should open the editor through the menu item, change a number, refresh the phone book, and check that the new number shows.